The main-menu ads manager is hard to follow. The interstitial fallback logic tracks failure of the primary interstitial unit with a flag called isRewardLoaded. The name suggests a rewarded ad has loaded, but the flag really records that the main interstitial failed and the next backup unit should be tried. Several banner and native ad requests also copy the configured unit id into a throwaway local just to pass it straight to the constructor. I want this cleaned up so the fallback order reads correctly at a glance, with no change in which ad units are requested or when.

Right now requestInterestitial clears two flags, isRewardLoaded and isInterstitialLoadFail, and then calls LoadAdmobInterstitial. That method picks the unit id from those flags. The comment there puts it plainly: (false, any) gives Interstitial, (true, false) gives InterestitialBackup, and (true, true) gives InterestitialBackupOne. When a load fails, Interstitial_HandleAdFailedToLoad clears check_interestitialAdmob. If isRewardLoaded is still false, it sets it to true and reloads, so the next attempt goes to the first backup. So isRewardLoaded never has anything to do with a rewarded ad. It means "the main interstitial failed to load." The misleading name is the whole problem with that flag. Anyone who reads `if(!isRewardLoaded)` will assume rewarded video is involved and misread the cascade.

The fix is a rename, to isMainInterstitialLoadFail. It then matches its sibling isInterstitialLoadFail, and the two names read as "main failed" and "backup failed." I'm deliberately not folding the two booleans into an enum or a counter, even though the three-state comment suggests one would fit. That would change how the failure handler and LoadAdmobInterstitial branch, and I want this to be a pure readability change with identical behavior. The rename touches the field declaration, the reset in requestInterestitial, the condition in LoadAdmobInterstitial, and both the check and the assignment in Interstitial_HandleAdFailedToLoad. The field is private, so nothing outside this class can refer to it. A project-wide search for isRewardLoaded is still worth doing, in case a similarly named field elsewhere was copied from this one. If a real rewarded-ad flag shows up somewhere, it should stay as it is.

The second cleanup is the throwaway locals: originBanner, _adUnitId (used twice, in the smart banner and big banner paths), and nativeId (used three times across the native ad helpers). Each one is assigned from PelderixAdSdk.ConfigadmobIds and used exactly once, as the first constructor argument, right after a null-check-and-Destroy on the previous view. I can pass the config field straight into the BannerView and NativeExpressAdView constructors. The only behavioral question is timing. Before, the id was read before the old view was destroyed, except in the smart banner path; after, it is read after. That only matters if Destroy somehow rewrote ConfigadmobIds. That is very unlikely, but I should glance at those id members to confirm they are plain fields or side-effect-free properties.

Everything else stays as it is: the ad sizes (Banner, SmartBanner, MediumRectangle, 300x250, 320x150, 320x320), the positions, the event handler registrations, and the isadSmartEnable guards. The debug log lines stay too.

As for edge cases, the reset in requestInterestitial still clears both flags before loading, so each new request starts at the primary unit again. After both backups have failed, the else branches of the failure handler behave the same way they do now, because only a name changes.

A test should pin down the fallback order. First, a fresh request uses AD_UNIT_ID_Interstitial. After one failure the reload uses InterestitialBackup, and after a second failure it uses InterestitialBackupOne. Second, calling requestInterestitial again resets the sequence to the primary unit. For the banners and native views, it's enough to check that each constructor still gets the matching config id, size, and position. Mocking the AdMob views is awkward, so in practice this is probably a manual check in the editor, with logging on which unit id each request uses.